The world test for the traveller5 quest menu with Ferryman Tull sets up quest state by writing directly into the character's quest slots and completed-quest set. It should reach that state through real play, by talking to Tull, so the test covers the actual quest flow and doesn't rely on faked data.

Right now the test clears `c.QuestSlots` and adds 4001, 4002 and 4003 to `c.QuestsDone` before it touches Ferryman Tull and waits for the quest window. That skips the dialogue that normally produces this state. The test passes even if handing in or accepting quests is broken, and the state it fakes may not match what the game really does. I'd rather have the character play through Tull's dialogue first. The first quest is handed in, then "Boars block the road. Kill three." is accepted, then the letter to Elder Moss is accepted. I'll do this with the existing `QuestsTests.Answer` helper and finish with `QuestsTests.ReadStory`.

Tull's talks probably happen at platform 0, so the character has to be repositioned before the later touch. A short joystick push right (0.4) should do that. I'm not sure that distance is reliable, so it's worth checking. The dialogue strings have to match exactly, or `Answer` will probably fail. Once the character is there, the test opens the menu as it does today and checks the same window.